When two teams in the same group are level, the standings should put the winner of their completed match first. Today this only works when the two teams are compared in the order the match lists them. Compared the other way round, they count as tied, and the group order depends on argument order.

The head-to-head tiebreak checks two fixed pairings. It returns -1 only when FirstTeamWon is true and the match's FirstTeamId equals firstTeamInfo.TeamId. It returns 1 only when FirstTeamWon is false and the match's SecondTeamId equals secondTeamInfo.TeamId. If the comparer receives the teams swapped relative to the match, neither pairing holds and the result is 0. That breaks antisymmetry, so sorting can produce an unstable or wrong order. The comment even calls this a tie.

I would ask the match whether a given team won, once for firstTeamInfo and once for secondTeamInfo, so the answer no longer depends on slot order. The stale comment about returning 0 has to go. The same pattern on vrpMatch in the other comparer needs the same fix. The guard for a missing or unfinished match stays as it is. A test should fill a group, record a result, and check that the winner ranks above the loser whichever order the pair is compared in.